Saving a new cut plan from the code generator's cut-plan dialog (frmPU_Plano_Corte_Novo) while no SQL Server can be reached must not look like a success. The user should see the error, and the dialog must not answer OK, because the caller would then treat an unsaved plan as saved. Today nothing guards this behaviour. The door generator's two-sheet manual door, whose second sheet is tagged CHAPA_2_MAN, also needs its slat count fixed in place: one slat every 0.1 m of the second sheet's own height. Both rules should be covered by automated tests that run without a server.

The generator test class checks the tag that decides whether a conveyor belt already exists as a product, and the door generator's units and prices. It does not touch the code generator's cut-plan dialog, and it does not cover a door whose second sheet uses the manual unit tag. I want both pinned down. When the dialog's confirm button is pressed, it probably tries to write the plan to the database. What the user sees when that write fails, and what DialogResult the dialog ends with, are not guarded by anything. If the failure ends with OK, the caller goes on as if a plan exists. I still need to check how the confirm handler reports and returns on error, and fix it if it sets OK regardless.

The door case is simple to state as data. Take an Info_Produto_Item named "Porta Manual duas Chapas" with a 3 × 2 first sheet, a second sheet of Comprimento_02 2.5 and Altura_02 0.5, and tag CHAPA_2_MAN. It should give UND 5 and MTS 2.5. Five slats means one every 0.1 m of the second sheet's own height, not of the first sheet's 2 m. Using Altura_01 would give a different count, so this pins down which height counts.

The dialog test has to reach the save path with no server and without a person clicking through error boxes. I point GlobalUtil.Logon.SQL_Servidor at localhost with Connect Timeout=1 so the connection fails fast. I restore the old value in a finally block, because other tests share that global. To get past validation, I fill the non-public textEdit_Nome by reflection with "Plano A". There is probably a required-name check, and it would otherwise stop the click before any database access. A WinForms Timer set to 200 ms runs during the click. Each tick it closes every open form other than the dialog itself and records its type name. That keeps the modal error screen from blocking PerformClick, and it gives proof that something was shown. I considered matching only MessageBox-like forms, as the cost-centre split test does. The error screen here may be the application's own form, though, so I close anything that is not the dialog.

The assertions are that at least one other screen appeared and that frm.DialogResult is not OK. I don't assert a specific error form type or message, because that would tie the test to how errors are presented rather than to the outcome. One edge case: if validation still rejects the input, a warning box would also fill the recorded list. So I need to confirm that a name alone is enough to reach the save, otherwise the test passes for the wrong reason. I use CALTARIX_Pegar_Botao_Confirmacao and PerformClick, not a call to the private handler, so the real button path runs.

The class summary should also name this behaviour. The new usings are the collections, LINQ, reflection, Windows Forms, the Codigo_Inteligente namespace, the extensions, Global and DevExpress.XtraEditors.